The finger hint animation always traces its path in exactly one second, whatever duration the caller asks for. It should move along the path over the requested duration, so slower or faster hints can be tuned per use without touching this class.

In FingerController, the sequence appends a DOPath tween on fingerObjTransform along pathWayPoints using CatmullRom. The tween's length is a literal 1f, so a `duration` value that is probably passed into this method has no effect on the path movement. After the path, the finger is hidden in OnComplete, and a zero relative DOMove lasting repeatDuration acts as a pause. The sequence's own OnComplete then calls ShowFinger again from beginPt. The fix is to pass `duration` to DOPath in place of the constant. The pause already takes its length from repeatDuration, so only the path leg needs the change.

The loop re-enters through ShowFinger, so I have to check that it forwards the same duration on each call. If it does not, only the first pass would use the requested speed. Callers that rely on the old one-second timing probably need a look, as do any default values. A test should show the path tween lasting `duration`, with the following pause still lasting repeatDuration.